In the print business logic for sales, quotation, production schedule and plan documents, the multi-header size layouts keep their header colour/size specification table (the temp table with the "G" suffix) in a local variable called `tableRant`. The name says nothing about what the table holds, so readers keep misreading which argument goes where in the fill calls. I want these methods to use a name that says it is the size table. Printed output, table names and the JSON keys templates read must stay exactly as they are.

Each multi-header print method builds three or four temp table names from `self.GetTempTable`. There is the main table, the detail table with suffix "S", and a third table with suffix "G". The plan methods also build a supplier table with suffix "SUP". The "G" table is commented as the header colour/size specification code table in the seven-size methods and as the 大项表 in the others. It is passed to the DA fill method in the second table position, ahead of the detail table, and is returned to the template under the key `sub_table2`. In this file, that pattern repeats for the seven-size, ten-size and fifteen-size sales endpoints.

The problem is only the variable name. `tableRant` is unclear. The comments next to the calls already warn that the header table comes before the detail table, and that warning exists because the argument order is easy to get wrong. A name like `tableSize` makes the role obvious at the call site: `tableMain, tableSize, tableSub`. A misordered call would then look wrong when read.

I am renaming only the local variable. I considered renaming the "G" suffix or the `sub_table2` key to match, but both are probably relied on elsewhere. The DA layer builds or fills the temp table by that name, and report templates read the JSON keys by string. Changing either one would break existing layouts for no gain. The DA method parameter names may deserve the same treatment, but that still needs a look and is a separate step.

The same variable appears in the quotation, production schedule and plan business logic classes, and they get the identical rename so the four stay consistent. In the plan methods, the supplier table stays at `sub_table3`. The comment there explains that with a header table present, `sub_table2` is the header table and the supplier moves to `sub_table3`. That comment remains accurate after the rename. I leave the existing Chinese comments as they are, since they describe the table and not the variable.

Because this is a pure local rename, the compiler catches any missed reference. Nothing observable should change. A test should assert that each affected endpoint still returns JSON with `main_table`, `sub_table` and `sub_table2`, plus `sub_table3` for the plan endpoints. It should check that `sub_table2` still equals the temp table name with the "G" suffix. It should also confirm that the DA fill methods still receive that name as their second table argument, ahead of the detail table.